Some pages and refresh routines stop their background read thread with Thread.Abort before starting a new pass or when the page is removed. On runtimes that no longer support aborting threads, this throws PlatformNotSupportedException, and closing or refreshing the page crashes. Pages should close and refresh cleanly on those runtimes and keep the old behaviour where aborting still works.

In this file, three places call Abort on ReadThread: RemoveFromParent and two routines that restart the read loop. A fourth call aborts the static ValsanixSensorListPage.thread, so that only one refresh pass runs at a time. On newer .NET runtimes Thread.Abort always throws PlatformNotSupportedException. That exception escapes from RemoveFromParent before base.RemoveFromParent runs, and from the restart paths before the new thread is created, so the page is never removed or the refresh never starts. Replacing Abort with cooperative cancellation, such as a CancellationToken checked inside each loop, is cleaner, but it would touch every thread body here and in the sibling pages. The smallest fix is to wrap each Abort in a try/catch that swallows only PlatformNotSupportedException. Where abort works, nothing changes. Where it does not, the old thread keeps running until it finishes. That is tolerable because the page reference is cleared last, so queued UpdateStatus calls probably return early, though overlapping passes can still happen. The same wrap is needed at every Abort site in the other pages. Unused usings such as Shared.TCP can go while I'm here.

A test should call RemoveFromParent and each restart path on a runtime without abort support and check that no exception escapes and that the base removal and the new thread still happen.